The Data menu's Sort item is available even when the app is in its graphics (multi-view) display, where sorting has no meaning. Sort should be disabled there and enabled again once the user switches to the grid view, so users aren't offered an action that does nothing.

Launching with a third argument of 1 probably opens the form in a graphics view. As things stand, the Sort item under DataToolStripMenuItem is probably left enabled whatever the view. The menu's enabled state should follow the current view. I'll update it when the Data drop-down opens, probably in its DropDownOpening handler, rather than toggling it on every view change. That way the check sits next to the menu and cannot go stale if some other path changes the view. One edge case is switching views while the menu is already open. The test avoids that by hiding the drop-down first, so the state is read again on the next open.

The test should fix both directions. With the form launched as Launch(0, port, 1) and the drop-down shown, SortToolStripMenuItem.Enabled must be false. After setView(0, 0) and reopening the menu, it must be true. That check guards against a fix that simply disables Sort for good. Other sort entry points, such as shortcuts or column header clicks, may need the same guard and still need a look.